The string-to-enum assignment for EdgeTreatmentOptionsTopViewModel.OptionMethod gets its Type by boxing a Chamfer value and calling GetType on it. That is convoluted and hard to read. It should name the enum type directly, with parsing behaviour left exactly as it is, to match the other interop wrappers.

The handler parses the incoming string into EdgeTreatmentOptionsTopViewModel.OptionMethod. To get the Type for Enum.Parse, it casts OptionMethod.Chamfer to itself, boxes it to System.Object, and calls GetType. The result is the same Type that typeof gives. The detour through a boxed instance adds an allocation and makes a reader wonder whether Chamfer matters. It does not matter: it is only there to produce the type. I'll pass typeof(OptionMethod) straight to Enum.Parse and keep the cast on the result.

Behaviour stays the same. Parse is still case-sensitive and still uses the same type. An unknown name still throws ArgumentException, and null still throws ArgumentNullException. The comment above the call says the type comes from a boxed Chamfer, so it needs rewording to drop that. The other interop wrappers use the same boxed-instance pattern and get the same typeof treatment. A test should check that "Fillet" and "Chamfer" set Value correctly, and that an unknown name and null still throw their respective exceptions.